The story test for episode 122 ("c2") drives the sortie by hand: open sortie, run the mission, wait for the sortie screen, then start it. That repeats what a shared battle helper already does. It also checks for the team-position-2 popup in a way that may not match when the popup actually appears. The step should run the battle the standard way and wait for the tutorial and the popup together.

Right now this step clicks OnClickSortie on SBase and calls Mission("c2"). It then waits for SSortie to exist, waits one more tick, and clicks OnClickStart. After that it waits until iTutorialSequence is 18 and exactly 15 UpdateTutorialSequenceReq messages have been received, then calls Results("SBase/PopupLF"). That sequence is probably what Battle() wraps, so I'll call Battle("c2") and drop the hand-written version. I still need to check that Battle includes the sortie click, the wait for SSortie and the start click.

I'm not handing the popup to Results. Instead I'm folding it into the same Until, which now requires the tutorial at 18, the 15 requests, and GameObject.Find("SBase/PopupLF") to be non-null. That way the test doesn't depend on whether the popup appears before or after the sequence update. If Battle already consumes the results screen, calling Results again could block, so I also need to confirm what Battle returns on. The lines after this, OnClickYes, the sortie click and Chapter() at step 18, stay unchanged.